A deck section placed at coordinate zero does not filter plates by orientation correctly. The orientation test builds a zero direction, so plates lying in the deck plane cannot be told from a wall that only falls in the search window because of the tolerance. A deck at zero should keep only the plates lying in it. The same applies to transverse and longitudinal sections at zero.

The orientation filter in the panel finder builds its reference vector from the section's own coordinate: {Coordinate, 0, 0} by default, {0, Coordinate, 0} for Longitudinal, and {0, 0, Coordinate} for Deck. Only the vector's direction matters for the angle test against each element's normal. When Coordinate is zero, though, the vector is zero and the angle has no defined direction. The filter then probably cannot reject anything, or rejects the wrong elements. A negative coordinate would also flip the vector, which only works if the angle test ignores sign, and that still needs a look. Using the unit axis vectors {1,0,0}, {0,1,0} and {0,0,1} removes the problem for every coordinate. Clamping or special-casing zero would leave the scaling pointless.

A test should load the stiffened deck model and set CoordinateTolerance to 500, so the wall spanning z 0 to 500 falls inside the window. It then asks a Deck section at 0 for its IDs from plates 1 to 10. It should get exactly plates 1 to 8, which means the wall is dropped by its normal and not by position.